The query that lists operations together with their accounting documents returns a GOperID that does not always belong to the operation on that row. This happens especially when several operations share one document. Each row's GOperID should identify the operation whose number, type, date and description it shows, so that callers open or act on the right operation.

The select list takes GOperID from tblSanad, but the operation columns (number, type, date, description) probably come from the OperSnd derived table. The query also counts operations per GSanadID, which shows a single document can be referenced by more than one operation. tblSanad can hold only one GOperID per document, so in that case every row for the document probably carries the same ID, or one unrelated to the row. Taking the ID from OperSnd, the same source as the other operation columns, keeps each row consistent. I would rather do that than add another join or filter on tblSanad, which would not fix the mismatch.

The output column keeps the name GOperID, so code reading it by name should not need changes. I still need to confirm that OperSnd exposes GOperID and that no other reference in the query is ambiguous. A test should build a document linked to two operations and check that each returned row carries its own operation's GOperID. It should also check that the ordering and the operation count stay as they are.